Two helpers in the Garvirel code use confusing local names: the white-blending routine holds its result in `nix`, and HTMWidth juggles `sws`, `zip` and `zspace`. Rename them to describe what they hold, so the code is easier to read. Behaviour stays exactly the same.

The blending helper works out each channel as (rgb + prop·255)/(prop + 1), adds 0.5 and floors. It stores that array in a local called `nix` and returns it straight away. In HTMWidth, the call stringwidth(txt) fills `sws`. Its first element goes into `zip`, which is then copied into `zspace` for no reason, and only then added to `_htmwidth`. None of these names say what the value is, and the extra copy makes a reader look for a difference that does not exist.

My plan is a rename only. The blended array becomes `blended`. The stringwidth result becomes `extent`, and its first element becomes `width`. The redundant middle variable goes, and the arithmetic and return values do not change. I could return the expression directly and drop the local entirely, but a named value reads better next to the rounding comment. These are locals, so nothing outside these methods needs touching. Any existing tests on the blend rounding (prop 1, red 0 giving 128) and on the accumulated `_htmwidth` should still pass unchanged.